Every level controller keeps the level it is playing in a base-class member named `ur`. The name says nothing about what it holds. In the outsider level, that member drives the time limit, the card-spot count, the first-completion flags and the star and score calculation. Anyone reading or changing these controllers has to work out what `ur` means before they can follow the logic. Please give this member a clear, descriptive name and use it consistently in every level type. Gameplay, timing, scoring and events must behave exactly as they do now.

In the outsider controller, the current level's model is read through `ur` throughout, sometimes as `this.ur` and sometimes bare. Setup uses it in several places. It decides `m_useAvatarReplacement` by comparing the type against "outsiderHard". It is passed to `m_builder.Build`, and it supplies `Time` for the timer. In mode 1 the limit is the full time, and any other positive mode subtracts `Time * HARD_MOD_COOFICIENT`. Restart hands it to `OnLevelStart`, and `ShowLevelBegin` passes its `Type`. The flying-copy callback compares `CardSpot` with `m_hitCount` to trigger `OnComplete`. The win path uses `Type` to set one of three first-complete states. The score code reads `LevelNumber`, `BotScore`, `Time` and `TotalScore`.

The problem is only the name. The HO controller assigns the model passed to its initializer into this member. The associative-series controller calls `base.Initialize(model)` and then reads from it. So the member is probably declared in the shared level base, and every subclass depends on it. A two-letter name in a hierarchy this widely used is hard to search for and hard to understand, so I want to rename it to `CurrentLevelModel`.

I could add a well-named property next to `ur` and move callers over gradually. That leaves two names for the same state, and it invites a later reader to wonder whether they can ever differ. Renaming the member itself and updating every reference keeps a single source of truth, and the compiler flags any reference I miss. This controller is one of several that need the same mechanical edit. The HO, associative-series and associations controllers change the same way, and other level types probably do too.

The rename must not change any logic. Every expression keeps its exact shape. The strict `<` comparisons in the star thresholds stay strict, and the clamp of elapsed time to between 0 and the level time stays as it is. The `LevelNumber < 1` checks that pick 10 instead of 50 also stay. The comments that quote `ur.Time` should name the new member so they don't point at something that no longer exists.

A plain text search for "ur" is useless, because the substring is everywhere. I'll rely on the compiler after renaming the base declaration, plus a word-boundary search for `ur.` and `this.ur`. I still need to check whether anything reaches this member by its string name, such as reflection, serialization or inspector bindings. A rename would break those silently instead of failing to build. I'd also confirm that no subclass declares its own `ur` that shadows the base one.

For verification, everything must compile across all level types. An outsider level should then behave exactly as before. A profile in mode 1 gets the full `Time`, and another positive mode gets the reduced limit; with the commented example of 120 and 0.25, that is 90 seconds. The level completes only when `m_hitCount` equals `CardSpot`. Winning the easy, normal and hard variants sets the matching first-complete state. Restart passes the same model to `OnLevelStart`. Star counts and `m_levelData` fields should match values recorded before the rename for the same inputs.